Three add methods in the production entry code (ProductDocumentAdd, PlanFormProductDetailAdd, ProductLineAdd) create their row Guid in a needlessly roundabout way. The generated Guid is first an empty value and is then overwritten. The Guid creation should be simplified so it reads clearly, with identical behavior.

Each of these add methods declares rowguid as new Guid(), which is the all-zero empty Guid. On the next line it replaces that value with System.Guid.NewGuid(). The first value is never read, so the assignment is dead and only suggests some intent that isn't there. Someone reading it could wonder whether the empty Guid matters. Collapsing it to a single initialization from NewGuid gives exactly the same value and flow. rowguid is then used as before, for example by turning it into a string for newRow.Oid.

I'm keeping the explicit Guid type and the fully qualified System.Guid.NewGuid call rather than switching to var or restructuring the methods. That keeps the change minimal and consistent with the surrounding style. Other add methods in this file may use the same two-line pattern and still need a look. Behavior is unchanged, so no new test is needed.